When the player walks off the edge of a room toward a spot past the level grid, or toward a grid cell that has no room, the game throws instead of handling it. Such an exit should be no way out: the player should stay in the current room, with no loading screen.

UpdateGameScene moves the grid position one cell in the given direction and hands it straight to Switch. Its own doc comment says there is no bounds check and that an out-of-grid position throws in Switch. A cell inside the grid whose mapName entry is empty is no better, since nothing can be loaded for it. I'll guard in UpdateGameScene, after the direction switch. If pos.x or pos.y is below 1, or past boxPos.x or boxPos.y, or if mapName[pos.y - 1, pos.x - 1] is null or empty, it returns early. Checking there rather than inside Switch keeps Switch from ever being started, so no loading screen appears and nothing gets torn down. The bounds checks have to come before the array index. I'll also update the doc comment.

The test builds a level with one row of cells "a", "a", "a" and null and enters it, probably at cell 1. It sends the player out past the left edge (−19.5) and the right edge (19.5). Walking left from cell 1 leaves the grid. Walking right would then reach another "a", so the null cell is probably hit only if Enter places the player differently, and that still needs a look. For each exit, the test asserts that the scene is still "a(Clone)", that the player stays parented to it, and that no LoadingScreen exists.